When a user declines the update prompt and the reminder was due more than three days ago, the next reminder time still lands in the past, so the prompt returns right away. Declining should always give a real three-day break. A fresh instance with no reminder yet should report 0.

Today, declining returns ToUnixTime(nextReminder.Add(postponeDelay)). That postpones from the due time, not from now, and postponeDelay is three days. The approach works when the reminder was due only recently. If the due time is more than three days older than a_currDT, though, the result is still in the past, and the prompt probably shows again on the very next check. My fix keeps the postpone-from-due-time behaviour in the normal case. When nextReminder plus postponeDelay is at or before a_currDT, I move nextReminder to a_currDT first, so the result is now plus three days. Because the test uses <=, landing exactly on now also counts as past. Adding an extra delay unconditionally instead would break the documented example, where a reminder due at 1000000 returns 1259200.

There is a second problem. Before releaseDate, a new instance returns whatever value nextReminder happens to hold, which is probably the default DateTime. That default does not convert to a meaningful Unix time. I initialize nextReminder to the 1970 epoch in the constructor so this path returns 0, and I update the comment to say so. Tests should cover four cases: the 1000000 → 1259200 case, a due time more than three days past (expect now plus three days), the exact boundary, and 0 from a new instance before releaseDate.